A jewel (premium) gacha draw has no test coverage, because the test scene only sets up the normal draw's player. The scene needs a player in every draw-type slot (normal, premium, event, VIP, ticket). There should also be a test that plays a premium ten-draw through to the result popup without errors, so that a broken premium flow gets caught.

Today the scene builder makes a five-slot gachaPlayer array, but it only fills slot 0 with the "NormalGacha" prefab. It gives that player an empty gachaTamas and three GetHold children. The other four slots stay null. Any draw type that switches to its own player, such as the jewel draw with id 200100001, which uses index 1, would have nothing to drive. So I will loop over the five type names and build each player the same way: no balls and three hold pictures. I am inferring the slot order (normal, premium, event, VIP, ticket) from the draw types. Whether it really matches how SceneGacha picks a player still needs a check.

The test enters the scene and calls PlayGacha with the jewel id and a count of 10. It answers the GachaPlay message through OnClick_PlayConfirmYes. Then it takes gachaPlayer[1] and walks it through each state: Wait, a touch down and up, End, skip, Finished, and finish. Ten balls can take a while, so the Finished wait gets 60 seconds. The test should check that the result popup becomes the current popup and that GameWorld logs no errors.